The CIE chromaticity chart builds its two plot axes with a long, partly qualified type name, `Abstractions.GfxBase.Axis`, on both the abscissa and the major axis. This makes the setup hard to read and out of step with how the rest of the chart code refers to types. The axis construction should read plainly, match the spectrum chart, and draw the same plot.

Right now the chart creates the abscissa and the major axis by spelling out `Abstractions.GfxBase.Axis`. Each call passes the min and max limits, the step count, the sub-step count, the axis text and the digits from `_settings`, then hands both axes to `LinePlot`. The qualification adds noise to two already long lines. The spectrum chart in the same namespace does the same thing with a five-argument constructor, so I am cleaning both up together. The axis limits now live on the new `AxisLimitsSettings` base in the `Abstractions.Settings` namespace, so this is a good moment to make the construction read as plain `new Axis(...)`.

The arguments stay exactly as they are. Only the type reference gets shorter, so the plot, its curve and the "CIE Farbraum" line should behave the same. The real risk is name resolution. The file probably needs a `using` for the GfxBase namespace, and I need to check that no other `Axis` type becomes ambiguous. A property or type of that name in the settings or chart namespaces could have been why the qualification was there in the first place. If the build resolves `Axis` to the GfxBase type, nothing else should change. A rendering test that compares the chart's axis limits and labels before and after would pin this down.